The show/hide calls in the ambulance panel, and elsewhere such as the advisor list drawer, all spell out `forceDisable: false` to `UIUtil.ShowHideUiElement`. The helper's show/hide API is being simplified, so these calls should use the plain form. What each panel shows and hides must not change.

In `AmbulancePanelController`, the toggle shows or hides `BlackMask` with the flag. When opening, it shows exactly one of `LockedPanel` and `ContentsPanel`, based on `patientGenerator.IsGeneratorLocked()`. When closing, it hides both. Every one of these calls passes `forceDisable: false` by name. The advisor drawer does the same. I am dropping that argument at each call site because the helper is being reduced to the element and the flag. If the parameter goes away, a named argument stops compiling. Even if it only keeps a default of false, repeating it is noise. Keeping it explicit "for safety" makes no sense once the helper no longer distinguishes the two cases.

I still need to check the current `UIUtil.ShowHideUiElement` signature. I also need to search the whole project for other callers, especially any that pass `forceDisable: true`, since those would need real thought rather than a mechanical edit. A test should pin the visible result. Opening shows the mask and exactly one of the locked and contents panels, matching the generator lock state. Closing hides all three.